The disconnected op panel code still uses the old enum member names: ErrorCodes.UNKNOWN_ERROR and ErrorCodes.NO_ERROR for init results, and KeyStateFlags.KeyStateOff for key events raised after a disconnect. These enums have been renamed to GenericError, NoError and Empty, so this file no longer compiles. It needs to build against the new names and behave exactly as before. The native panel class needs the same renames so the project builds as a whole.

The init routine of the disconnected panel returns ErrorCodes.UNKNOWN_ERROR in four cases: when _server is null, when CheckConnection() reports anything other than ReaderErrorCodes.NO_ERROR, when the pulling thread is null, and when _opPortReader.Connect() fails. On success it returns ErrorCodes.NO_ERROR. The pulling thread procedure raises OnKeyPressedAfterDisconnect with FKeyEventArgs and MKeyEventArgs and passes KeyStateFlags.KeyStateOff. These members are now GenericError, NoError and Empty, so I map each old name to its new one. Every check, its order and its return point stay as they are. ReaderErrorCodes.NO_ERROR is a different enum that keeps its name, so I leave it alone.

The key-state rename needs the most care. I am assuming Empty is the same empty or off state that KeyStateOff stood for, probably a zero value. I still need to confirm the numeric values of the renamed members, because a handler that compares or casts them would notice a change. The native panel class gets the same ErrorCodes renames in its init path. Its panel-kind property also moves from NcPanelKind.DesktopPcNc to NcPanelKind.Native, so I need to check that the mapping is correct for that class. A test should confirm that init still returns the generic error when there is no server and NoError on success. It should also confirm that key events raised after a disconnect carry the Empty state.